After the first call-back to a known phone is settled, later tries to call a phone back run outside the call-back's Guard section. Every try should be covered by that section and leave it again once settled, the same way the first try does.

Right now the Guard is entered with `CallBackPart`, and `_callBackMark` is set to true, only in the one-time branch that first makes the CBCentralManager. The comment there even says this is the only place the mark is set. Settling a try leaves the section, and probably clears `_callBackMark`. Once `_central` exists, a later tick goes past the PoweredOn check and starts another try without entering the section. That try is unguarded, and settling it probably leaves a section that was never entered. I still need to check the settle path to confirm this.

I don't want to enter the section in the settle path, because then it would stay held between tries. So I enter it at the start of each try, after the PoweredOn check, and only when `_callBackMark` is false. The flag stops a tick that comes while a try is still open from entering twice. The first try already set the flag, so it is not entered twice either. I also need to update the old comment. A test should check that a second call-back after a settled one enters and leaves the section exactly once.